When I delete a photo from the family tree gallery while the gallery is still loading, the wrong file can get deleted. A place the loader hasn't reached yet apparently still counts as the photo that stood there before. Deleting should always remove exactly the photo I clicked, even mid-load and even when I delete several in a row, because lost photos cannot be recovered.

The gallery setup loops from 1 to PBase and calls AddOBJ(i) for each place. It does not say which file belongs to which place. Names are probably filled in only when the background loader (iProcess.BW_IMG) reaches a place. So a delete that resolves Pic[PhotoSel] by name, issued before the loader gets there, can pick up a stale name from the earlier layout. The existing test selects the first of two photos and only checks that the loader stops, one file remains and PBase is 1. That is too weak to show which file actually went. I don't want to wait for the loader to finish before deleting, since the test already expects the delete to stop it. Instead, the setup reads the directory once with DirectoryInfo.GetFiles() and gives every Pic[i] the name of files[i - 1] right away. The loader's order then no longer matters. This relies on GetFiles returning the same order the loader uses, which I still need to confirm.

The test should start with four copies of the same picture and delete the third photo twice, each time while loading is still under way. Before each click it should record the third file's name from the directory, then assert that the loader is no longer busy and that this exact file is gone. The second pass matters because it runs on a gallery rebuilt after the first delete. At the end PBase should be 2. Confirmation prompts need an automatic answer, which I expect Workspace.AnswerBoxes to give.